The project-template wizard entry point no longer builds against the reworked sample-generator and wizard-forms libraries. Those libraries dropped the version numbers from their namespaces and renamed their hosting, language and wizard-type enum values. The add-in command path is being moved over at the same time, so the template path must follow, or templates cannot launch the wizard at all. The owner window handle also arrives as a plain int, which does not fit a 64-bit Visual Studio host. The template wizard should compile, open the right form, and pass the right language and hosting choices.

Today Execute imports GalsaZa.WebDav.Server.SampleGenerator5_6_3502 and the Wizard5_6_3502_12.Forms and Wizard5_6_3502_12.Generator namespaces. Those namespaces now exist as SampleGenerator, Wizard.Forms and Wizard.Generator. The enums behind them were renamed as well. HostingEnvironment now offers IIS and NetCore, LanguageType has CSharp and VisualBasic, and WizardType has WebDAVServer and CalDAVCardDAVServer. The old WebSite, Web, CSHARP, VB, WebDav and CalDAVCardDAV names no longer resolve. The class keeps its own Wizard5_6_3502_12 namespace, probably because COM registration and the templates point at it. I leave that alone and only fix the using directives and the references.

The parameter mapping keeps its shape. If no custom parameters arrive, the defaults are IIS and CSharp with calDavOnly false. "NetCore" selects NetCore. Only "VB" in the second slot selects VisualBasic. "CalDav" and "CalDav.Listener" still set calDavOnly, which picks CalDAVCardDAVServer over WebDAVServer for the form. One thing needs care. "Listener" and "CalDav.Listener" used to map to HostingEnvironment.Web, and with the renamed enum both sides of that ternary now produce IIS. So a listener template ends up with the same hosting value as a web-site template. That needs a closer look, along with whether listener hosting is decided somewhere else now. The comment that still says "WebSite" is out of date and should be rewritten.

I am also changing hwndOwner from int to IntPtr. A window handle is pointer-sized, and an int truncates it on a 64-bit host. The hwndOwner parameter has to agree with the IWizard interface declaration that Visual Studio invokes, so I need to confirm that match. Otherwise the COM call could be bound to the wrong signature.

The add-in command path already uses the new WizardType names and now passes a CalDAV flag to AddToExistingProjectGenerator. The new-project generator used here may need a similar adjustment, and that still needs a check. The Collab DLL path rewriting is gone because that library now comes as a package. So nothing in this file should rely on PathToGalsaZaCollabDll. A test should pin down the CustomParams mapping. It should cover the empty array, "NetCore", "CalDav", "CalDav.Listener" and "VB". For each case it should check the resulting WizardType, HostingEnvironment and LanguageType.